The run's pre-entry list from Vorerfassung.DataBList shows values in the wrong fields, so entries appear with the wrong wage type, units or employee. Each column should land in its own field, because the pre-entry screens and the run's calculation rely on these values.

DataBList(run) builds its items from a query result, probably by column position or name. If that order does not match the field order, values shift between key_vorerfassung, fk_lohnart, einheit and key_mitarbeiter without any error. Integer columns swapped with each other still fit their fields, so nothing fails at runtime. The fix belongs in the mapping inside DataBList: each field should take its value from the column it is named after. I should also check the other list builders in Vorerfassung that probably share the same pattern.

The test should pin every one of these fields for more than one row, and it should sort by key_vorerfassung so the result does not depend on query order. Against the seeded run 1, I expect two pre-entries, both for employee 61: the first with wage type 1100 and 6 units, the second with 1200 and 1 unit. Values that differ across fields and rows make any swap show up.